The date editor control can't tell screens what an "empty" date means, and it has no shared text for the message shown when a required date is left blank. Maintenance screens now being moved onto it need both. An empty editor should match the empty date those screens already store, and the required-field message should read the same everywhere.

Today TellaNoEditorFecha only sets its appearance when it is created, such as a white background even when disabled. It doesn't say which date stands for "no value". Other screens are being moved onto the shared controls, like ManualPriceChangeForm now using CapaUtil types. Those screens compare against or write an empty date, and they show a "required field" message. I don't want each screen hard-coding its own empty date, because if it differed from what zSQL treats as minimum, empty dates would slip through checks. So I'm adding a read-only KNullValue that returns zSQL.FechaMinima() on every read, not a cached constant. That keeps it tied to the one place that defines the minimum.

The message text becomes a shared property, TXTCampoObligatorio, placed after the field's name. Callers that build that message still need a look so they use it. A test should check that KNullValue equals zSQL.FechaMinima() and that the message text stays fixed.